Several app-wide services (the current app state with the selected gateway and zone, the message-box helper, the font manager and the app settings) are reached as static members throughout the reporting and time-programming screens. Because every screen binds directly to these statics, they cannot be replaced by test doubles or configured per run, and screens like the monthly energy consumption report cannot be tested on their own. These services should be used as instances, with no visible change in any screen: same rows hidden or shown, same values, same info messages.

Today the energy consumption screen calls static members directly. It styles its content area through FontManager.SetTypefaceRecursive. It reads AppState.CurrentGatewayId to load the plant, the plant data, the monthly energy accounts and the CO2 report. Its info button goes through MessageBox.ShowInfo. Other screens do the same: the charts fragment, the week time-program fragment and the day-program screen. They also reach AppSettings.MaxDailyPlanSlices, AppState.WriteAccess, AppState.TakeSnapshot and the CurrentZoneChanged event. Every one of these calls is fixed to a static type, so nothing can be swapped in behind them.

The services are moving to instance form behind a single accessor. AppState, MessageBox and AppSettings expose theirs as Value, and FontManager exposes Current. In this file that means every AppState.CurrentGatewayId becomes AppState.Value.CurrentGatewayId. That includes the second plant lookup in _FillValues, which feeds plant.LocalTime(Clock). FontManager becomes FontManager.Current, and the info click uses MessageBox.Value.ShowInfo with the same String_P5 text. Database stays as it is here. I am not folding it into this change, because that would widen the scope.

I could inject the services into each screen through a constructor or a property. Android creates activities and fragments itself, though, so constructor injection does not fit cleanly. Keeping a well-known accessor on the existing type names changes each call site mechanically and leaves room to replace the instance in tests. I am also not caching the app state in a field of this screen. Reading it through the accessor each time keeps the gateway id current, as the static did.

Nothing else in this screen should change. Heat-pump plants still hide the gas heating and gas hot-water groups. The cooling row still follows PlantModeHelper.IsCoolingSupported. The CO2 and kilometre fields still fall back when no report exists. The title month logic around LocalTime is untouched. In the time-program code, the different comparisons against MaxDailyPlanSlices need to stay exactly as they are: the comparison on save stays ">", and the one on add stays ">=". One subtle case is event wiring. The CurrentZoneChanged subscription now goes through AppState.Value, so the matching unsubscribe elsewhere probably needs the same accessor and the same instance, or the handler leaks. Someone also needs to check whether anything can read an accessor before its instance is set up. Every remaining caller in the project has to move too, or the build breaks.

A test should swap in a fake app state with a known gateway id and a fake message box. It should then check that the energy consumption screen loads the plant, plant data, accounts and CO2 report for that id. It should confirm that a heat-pump plant hides both gas groups and that the info button shows String_P5 through the fake. For the day program, tests should pin the add-at-limit and save-over-limit behaviour against a configured MaxDailyPlanSlices. They should also check that read-only access shows MsgReadAccessOnly and does not save.